The radio operation codes are named inconsistently. The same logical operation, such as sending mission plan files, removing user profile files or writing the friendly name, goes by different names depending on which layer reports it: "Send" in one place, "SendPersonality" in another, "ADD_USERPROFILE" in a third. Code that reacts to a finished operation has to know every spelling. Cases quietly stop matching when one side is renamed. Each operation should have one descriptive name used everywhere, so the XG100P radio comms layer and the radio operations layer agree on what operation is running.

In this class, each public entry point checks `USBConfiguration`, stores an operation code in `m_actionType` and any payload, then hands control to `m_progSession.Initialize_A(this)`. The codes it stores are short, inconsistent names. Some describe only the verb: `Send`, `Remove`, `Activate`, `Extract`. Some put the user-profile prefix first (`UPExtract`, `UPActivate`, `UPRemove`) and one puts it last (`DeactivateUP`). Others read noun first (`FriendlyNameWrite`), and `IBIWriteExtract` is unclear to me. Meanwhile the radio operations layer compares completed actions against its own spellings, such as `SendPersonality`, `ActivatePersonality`, `REMOVE_USERPROFILE` and `EXTRACT_RADIO`. Nothing ties the two sets together, which is the root of the confusion.

I want one vocabulary of the form verb + object + scope, used on both sides. The mapping is: `GetUserProfileInfo` → `GetUserProfile`, `Send` → `SendFiles`, `Extract` → `ExtractFiles`, `IBIWriteExtract` → `ExtractEventLog`, `UPExtract` → `ExtractUPFiles`, `Remove` → `RemoveFiles`, `Activate` → `ActivateFile`, `RevertToDefault` → `RevertToDefaultFill`, `FriendlyNameWrite` → `WriteFriendlyName`, `SendSplashScreen` → `InstallSplashScreen`, `UPActivate` → `ActivateUPFile`, `DeactivateUP` → `DeactivateUPFile` and `UPRemove` → `RemoveUPFiles`. Plural versus singular follows what the method takes: a name list means plural, a single plan to activate means singular.

I could keep the old members as aliases or add a translation table between the two layers. That would leave two names for the same value and keep the very ambiguity I'm removing. A straight rename lets the compiler find every stale reference. Since no conversions are involved, the payload fields (`m_missionPlans`, `m_missionPlanNames`, `m_missionPlanToActivate`, `m_isMobile`, `_friendlyName`, `m_pathToSplashScreen`) and the `Initialize_A` calls stay exactly as they are.

The extract entry point has a branch I must preserve. An empty name list, or a list with exactly one null or empty entry, selects the event-log extract rather than a file extract. Only the two codes change; the condition `Length == 0 || (Length == 1 && IsNullOrEmpty([0]))` stays intact. The user-profile extract path is gated on `isRaddioCapturedForRead` rather than `USBConfiguration`, and that gate also stays.

The rest of the work is in the consumers. The completion switch in the other radio comms file, the programming-engine result handler that treats `SendFiles`, or `ActivateFile` with `IsOverriteWithActivate` set, as a personality write, and the progress handler that refreshes user profiles after `RemoveUPFiles` or `ActivateUPFile` all move to the new names. The enum definition in RPM2_Utilities must carry every new member. Some old names there, such as `GetFriendlyName`, `GetFeatures`, `Upgrade` and the personality cases, are being pointed at new members, and I still need to check that each mapping matches what this class actually sets. `EXTRACT_MISSIONPLAN` appears to remain, so it needs a look for whether it should join the scheme.

Tests should confirm that each public operation sets the expected action type before `Initialize_A` runs. The extract entry point needs three cases: empty array, single empty string and real names. Then the downstream behaviour must survive the rename. A successful `SendFiles`, or `ActivateFile` with the overwrite flag, should still produce the programming success or failure message. `RemoveUPFiles` and `ActivateUPFile` should still trigger the user-profile refresh, and `SendUPFiles` should still update profile status. Finally, nothing should reference a removed enum member anywhere in the solution.